The generated IL2CPP wrapper classes, such as ConnectData, do not line up with the interop helpers they call. The string-field getters go through a helper named TalreZoringToManaged. The native method invocations pass the exception slot to il2cpp_runtime_invoke with `ref`, which does not match how that parameter is declared. The wrappers need to use the interop layer's real string-conversion routine and its real calling convention for the exception out-parameter. Without that they don't line up with the runtime API, and every string field read and native constructor call is wrong or unusable.

Today each string property in ConnectData (accessKeySecret, accessKeyId, appId, code) works the same way. It takes the object's native pointer, adds the field offset from il2cpp_field_get_offset, and reads the stored pointer. It then hands that pointer to IL2CPP.TalreZoringToManaged. The name is unclear. It does not describe what the call is meant to do, which is turn a native string pointer into a fresh managed string, returning null for a zero pointer. The constructor calls il2cpp_runtime_invoke with a null argument array, the this-pointer, and `ref num` for the exception slot. It then passes num to Il2CppException.RaiseExceptionIfNecessary.

The cause is a mismatch with the IL2CPP helper surface. The conversion routine that exists is Il2CppStringToManaged, the mirror of ManagedStringToIl2Cpp, which the setters and argument marshalling already use. The exception parameter of il2cpp_runtime_invoke is an out parameter, so `ref` is the wrong modifier. The fix is a direct rename of each call to Il2CppStringToManaged, plus switching `ref num` to `out num`. I considered adding a shim named TalreZoringToManaged that forwards to the real helper. That would keep an unexplained name alive across many generated files, so calling the real API directly is cleaner.

A few edge cases. Switching to `out` means the callee must assign num. The existing initialisation of num to zero becomes redundant but harmless, so I leave it in place. The null-pointer-to-null-string behaviour and the new allocation on every read are what the comments already describe, and Il2CppStringToManaged should keep both. I need to check that it does. Setters are untouched. They already go through ManagedStringToIl2Cpp and field write helpers.

The same pattern recurs across the sibling wrappers: NodeGroup's groupId and title, AdvancedFurnuce's constructor and virtual-method invocations, and the InvestBuffData subclass's Description getter. All of them get one or both of the same two mechanical edits, and further wrappers probably need it too. I should search the project for any remaining TalreZoringToManaged or `ref` exception arguments. A test should construct a ConnectData, set each string field, and read it back. It should confirm the round-trip value, that a null field reads as null, and that a native exception thrown from a constructor surfaces as a managed exception.